A function link property pages source file still imports the Builder.Common.PropertyPage and FunctionLink.Common.Factory namespaces. The property page update interface now sits directly in Builder.Common, so these imports look stale. They should go, so the file builds cleanly against the reorganised namespaces.

This file in the FunctionLink.Control.Pages namespace imports Builder.Common and also its PropertyPage sub-namespace. The interface a page implements to save pending edits, IPropertyPageUpdate, now lives directly in Builder.Common. The first import already reaches it, so the PropertyPage one is probably redundant or refers to an emptied namespace. The FunctionLink.Common.Factory import also looks unused here. The fix is to drop both imports rather than alias them or add fully qualified names, because nothing in the file should still need them.

Before that I need to confirm that no type in this file still resolves through either namespace. If one does, the build breaks, and I must find where that type now lives. A nearby file had to fully qualify TypeDescriptor, which points to a name clash from another namespace. So I will also check this file for unqualified names that could become ambiguous or lose their meaning. There is no runtime behaviour to test. What matters is that the project compiles and the pages open and save as they do today.